Several fields in the check record window are saved to places nothing else reads. The 委托单位 and 委托人 go to columns that the rest of the system ignores. 检测人 is stored outside the sample's flow, and there is no 报告日期 field at all. 审核人 and 批准人 can be edited even though the 审核 and 批准 passes are what sign them. So what the user types never reaches the flow checks or the reports, and reopening the window does not show the passes' signers. Every field should land where its readers look, for the age being tested, and read back unchanged.

Right now `TrustCommonInfoForm` binds 委托单位 and 委托人 to `TrustUnit` and `TrustPerson` of `T_CK_TrustCommonInfo`. Only 委托编号 goes to `T_CK_CheckCommonInfo.TrustID`. `AuditCommonInfoForm` binds 检测人, 审核人 and 批准人 to `CheckPerson`, `AuditPerson` and `ApprovePerson` of `T_CK_CheckCommonInfo`. Only 检测结果 and 检测结论 go to `T_CK_CheckFlowInfo`, where the record window points them at the columns of the current age. The readers look elsewhere. They read `TrustDepartmentName` and `委托人` on the sample row and on the trust row. They read `CheckPersonName28d`, `ReportDate28d`, `AuditPerson28d` and `ApprovePerson28d` on the flow row. So a report or a pass never sees what was typed, and the pass that needs a report date has no field to take it from.

For the trust panel, 委托单位 and 委托人 need to reach two tables, but a control binds to one table and column. I'll bind both to `T_CK_CheckCommonInfo` (`TrustDepartmentName`, `委托人`) and keep 委托编号 there as it is now. Then I'll override `SaveSqlAddition` to copy the same values into the trust row, which is keyed by `TrustID`. That row may not exist yet, so the first statement inserts it when missing, matching TrustID, FC and a row that is not deleted. A second statement updates `TrustDepartmentName` and `委托人`. Null values go in as `DBNull`. I'm widening 委托单位 to 200 to match the longer field. The column's real size still needs a check.

For the audit panel, 检测人 moves to the flow's `CheckPersonName`, and I'm adding a `dtpReportDate` bound to `ReportDate`. The window suffixes both with the age. 审核人 and 批准人 are a different case. The passes write `AuditPerson<age>` and `ApprovePerson<age>`. If the window saved them, it could clear or overwrite a signer. So these two become read-only boxes with no table or column, and `DataInitialAddtionAfter` fills them from the flow row using `NowAgeDay`. The obvious alternative is to bind them to flow columns like the other fields. I'm not doing that, because then a save would write whatever happened to be in the box.

One edge case is a new sample with no ages. There `NowAgeDay` is empty and the unsuffixed columns apply, so the lookup must still work. Another is a sample with no flow row: the boxes should come up empty rather than throw. I also need to check where the 检测日期 start and end pickers bind, so that `CheckDateStart` and `CheckDateEnd28d` are the columns that end up written.

For the tests, the existing trust save test should read `TrustDepartmentName` instead of `TrustUnit`. The new test seeds a flow at 批准 for 28d, with 王审核 and 李批准 already signed. Opening the window should show those two names and an empty 报告日期. Then I type the trust number, unit, person, both check dates, 检测人 and the report date, blank the 审核人 box, and save. The sample row and the trust row should each hold the unit and person. The flow row should hold the start date under `CheckDateStart`, the end date, 检测人 and report date under their 28d columns, and still hold both signers. Reopening should read every value back exactly.

The pass test should also change so it drives the dates through the window rather than by SQL. A completion date after today is refused with "试验日期不能大于当前日期". At 批准 a missing report date gives "没有报告日期". Once the report date is typed and saved, `SampleIDGetReportDate` should return it.